The COM interop wrappers for the button, four-way navigation and active preview controls are hard to read. Their class attributes pass a bare cast integer to TypeLibType, which hides what the flag means. The event wiring also casts the found connection point to the type it already has. I want these spots to use the named flag and drop the pointless casts, matching the cleanup in the other wrapper files. Registration and event behaviour must stay exactly the same, because host applications depend on these classes being creatable and on their events firing as they do now.

Right now the three coclass wrappers, HPBtnControlClass, HPFourBtnControlClass and HPActivePreviewClass, carry TypeLibType((System.Int16)2). That goes through the short overload of the attribute, and a reader has to know the flag table to see that 2 means the class can be created. In the event provider's init code, FindConnectionPoint fills pCP, and the next step casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. pCP is passed as an out argument, so its declared type has to match the parameter type exactly. It is therefore almost certainly already that interface, and the cast does nothing.

Nothing is broken. The problem is noise: a magic number in metadata and a cast that suggests a conversion where none happens. The sibling files are getting the same treatment. TypeLibType(4096) becomes TypeLibTypeFlags.FDispatchable, the UCOMIConnectionPoint casts go, and tmp locals get names like iid and cookie. This file should read the same way.

For the attribute I'll pass TypeLibTypeFlags.FCanCreate to the flags overload. FCanCreate has the value 2, so the metadata keeps the same number and registration and type-library behaviour stay unchanged. I could write (TypeLibTypeFlags)2 instead, but that keeps the magic number. Listing several flags would change meaning, since only the can-create bit was set before. For the connection point, plain assignment is the obvious fix. I'll double-check that pCP is declared as the ComTypes interface and not as object. If it were object, dropping the cast would not compile and I would need to change the declaration instead. The out parameter makes that unlikely.

The HPActivePreviewClass attribute list ends in a trailing comma inside the brackets. C# accepts that, and I'll leave it alone so the only difference is the flag. I won't touch the IID byte arrays, the DispIds or the MethodImpl declarations. A wrong byte in the IID would make FindConnectionPoint fail at runtime, so those stay untouched.

There is not much new behaviour to test. Through reflection, a test should confirm that each of the three classes still reports a TypeLibTypeAttribute whose Value is FCanCreate, meaning 2. With the control hosted, a test should also confirm that adding an event handler still reaches Advise and that the handler fires. That shows the connection point still lands in m_ConnectionPoint as before. A clean build of the whole project is the main check for the cast removal, because a type mismatch would show up there.